The fixing/maturity date wrapper, `Get_PelroRio_FixingMaturityDatesWrapper` on `DateCalculationWrapper`, has no test that pins how a fixing date is worked out from a given maturity date. Nothing checks that the settlement days are counted back from the maturity first, and that a holiday landing on the result then rolls the fixing further back. Nothing checks which currency pair and entity are passed to the database either. A regression in either order or lookup would go unnoticed and give traders wrong fixing dates. I want a test that calls the endpoint in FIXING mode and fixes the expected date.

The test class already checks the settlement-day lookups, for example that a CAD deal settles in one day. It does not drive the wrapper's FIXING mode with a maturity date supplied. The fixture reads the configuration once for all tests, so I reuse the same `VU_PELRORIO_CONFIGS` row, with `UseVolSurfServiceForDateCalculation` set to N for entity 9. I then supply the rows this call needs: a settlement-days row of 2 and 1, holiday settings rolling BACKWARD with alternate-currency holidays on, and one JPY holiday on 12-Jan-2027.

I choose the dates so the test tells the two possible orders apart. Maturity is Wednesday 13-Jan-2027, which is not a holiday, so a holiday check done first changes nothing. Counting back one day gives Tuesday 12-Jan, the JPY holiday, and the backward roll gives Monday 11-Jan. If the code checked holidays only on the maturity and then subtracted, the answer would be 12-Jan. So asserting "11-Jan-2027" pins the order.

The settlement row holds 2 and 1, and the expected date matches a one-day offset. Which side the code uses still needs a look rather than an assumption. A maturity with no holiday nearby would be simpler, but it would not exercise the roll at all.

Beyond the date, I assert a 200 status and report the body on failure, so an exception in the service is readable. I also check the logged SQL for `@CurrencyPair=USD - JPY @EntityId=9`. That pins how the pair string is built from DepoCcy and AltCcy, with spaces around the dash, and that `iEntityID` reaches the query. Those parameters select the settlement-days row, so a wrong format would quietly select nothing.